The document-writing code for receipts, statements, payment reminders, meeting invitations and minutes is hard to read in places. Local names like `ode`, `capraz`, `oyken` and the local function `Saat` do not say what they hold. Several row projections cast to the same list type twice in a row, and one constant paragraph uses string interpolation with no placeholders. I want these spots tidied so the intent reads plainly, with no change to any generated document's text, layout or values. This is a readability clean-up, and the output must stay byte-for-byte the same.

Today the receipt writer stores the payer's name in `ode` and the description of how partial payments are applied in `capraz`. `capraz` is chosen from `Sd.SiteKural(...).OnceTazminat` and is either "önce gecikme tazminatına, sonra anaparaya (TBK m.100)" or "önce anaparaya". Both invitation and minutes writers compute "olağanüstü" or "olağan" into a variable called `oyken`. The invitation writer also has a local helper `Saat` that slices characters 11 to 16 out of a timestamp string, or returns empty when the string is shorter than 16. None of these names tell a reader what the value is, and `capraz` even suggests something unrelated.

I plan to rename them to what they hold. `ode` becomes `odeyen` (the payer), `capraz` becomes `mahsupSirasi` (the order of application), and `oyken` becomes `toplantiTuru` in both methods. `Saat` becomes `SaatKismi`, because it extracts the time portion and does not produce a full time. Each rename is purely local, so every use inside the same method has to follow. For the payer that means the "Ödeyen" box line and the signature block. For `mahsupSirasi` it is the closing note. For `toplantiTuru` it is the opening paragraph of both documents, and for `SaatKismi` it is both the first and second meeting time. Nothing outside these methods refers to them.

The second issue is the doubled cast `(IReadOnlyList<string>)(IReadOnlyList<string>)[...]` in three projections: the receipt item rows, the statement rows and the overdue-debt list in the reminder. One cast is needed so the collection expression gets a target type. The second is a no-op, so I drop it and keep the single cast. Removing both would leave the collection expression without a target type, so one has to stay. The resulting element type should still be `IReadOnlyList<string>`. That keeps the `.ToList()` results compatible with `BelgeServisi.TabloYaz` and the other consumers, and I should confirm those still type-check.

The "Konu" paragraph in the reminder is written as an interpolated string but has no holes. Making it a plain literal removes the misleading `$` without changing the text. The neighbouring paragraphs do interpolate, so they keep their `$`.

I considered broader restructuring, such as pulling the meeting-type computation into a shared helper because it is duplicated between invitation and minutes. I am holding back on that, because the aim here is a naming and noise clean-up with zero behaviour risk. A shared helper can come later. The same kind of tidying (clearer loop names, dropping redundant casts to `object[]` or `string?`) seems to be happening in sibling UI and sector files. This file should match that style without mixing in logic changes.

Edge cases are all inherited unchanged. `SaatKismi` still returns empty for strings shorter than 16 characters. The tazminat suffix in the note still appears only when `kalan.Tazminat > 0`. The second-meeting paragraph is still skipped when `ikinci_toplanti_tarihi` is empty. Tests should pin down exact output, not structure: render a receipt for a site with and without `OnceTazminat`, an invitation with and without a second meeting date, a minutes document for both `tur` values, a reminder with overdue debts, and a statement. Then compare the produced text to what the current code emits, which should match exactly.